The IngredientUpdateType values Disapprove and Ignore don't say clearly what happens to an ingredient when a colorant set is updated. People reading the config or the updater get them wrong. The names should describe the behaviour: nothing is updated, and optionally the existing ingredient is marked not approved.

Today IfsxColorantSetUpdater switches on configItem.IngredientUpdateType. The Disapprove case looks up the original ColorantSetIngredient by configItem.OldIngredient's Oid, and if the ingredient exists it acts on it, probably marking it not approved. The Ignore case just breaks. The names hide what matters. Disapprove sounds like an active rejection, when it really leaves the set untouched and only sets the approval state. Ignore could be read as skipping the whole item. I'll rename the values to NoUpdateAndSetToNotApproved and NoUpdate so the switch and the config read the same way. A comment on the old names would not fix the confusion for callers.

This is a pure rename. The case bodies and the ArgumentOutOfRangeException default stay as they are. The enum definition and every other reference to it have to change as well, including other updaters, mappers and tests. I still need to check whether the values are persisted or serialized by name. If they are, stored data or JSON using "Disapprove" or "Ignore" needs a migration or an alias. Tests should pin that each renamed value still triggers the same handling.